Print preview breaks when the application runs on a platform whose path separator is not the backslash, for example under Mono on Linux or macOS. The preview builds paths to the per-page params and stats images and the stratigraphy bitmap under the user's application data print folder, and to the EQ symbol images under the startup folder, all joined with backslashes. On such systems those files cannot be found. The symbols silently fall back to text, and the stratigraphy page throws. Paths should resolve on every platform so previews and printouts show the images.

In the print handler of frmPreview, paths are built by string concatenation with literal backslashes. For the correction pages, _IndexCorr comes from the page number and column, and it gives "\print\_param_N.png" and "\print\_stat_N.png" under CurrentUserApplicationData. The stratigraphy page passes "\print\_stratigraphy.bmp" straight to Image.FromFile. The table drawing code builds "\EQ\" & stm & ".png" under Application.StartupPath and checks IO.File.Exists before drawing.

On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so each of these paths names one odd file next to the base directory and not a file in a subfolder. The EQ lookup then quietly misses and prints text. The stratigraphy call has no such guard; the existing comment says Image.FromFile throws when the bitmap is not in the print folder, so that page likely fails outright. The params and stats paths are only hinted at by a comment about skipping indices whose image does not exist. What happens on a miss there still needs a look.

I'll switch these literal separators to forward slashes. Windows file APIs accept "/" as a separator, and Unix needs it, so one string covers both platforms and every expression keeps its shape. IO.Path.Combine or Path.DirectorySeparatorChar would be more idiomatic, but they would mean restructuring each concatenation, including the long DrawImage call. The forward slash is the smallest change that fixes the lookup. If I start using Path.Combine here, it should probably be used consistently across the project.

Edge cases: the base directories come from the framework and may already use the platform separator, so the joined path can mix "\" and "/" on Windows. Windows tolerates that. Folder and file name case matters on Unix, so "print", "EQ" and the stm names have to match the files on disk exactly. Whatever writes the _param_, _stat_ and _stratigraphy files into the print folder probably builds its paths the same way. It needs the same treatment, or the reader and writer will disagree on Unix. I should search the rest of the project for other "\print\" or "\EQ\" literals.

A test should check that, with files placed in the print and EQ subfolders, the built paths resolve to existing files on both Windows and a Unix runtime. It should also check that the stratigraphy page draws without throwing and that an EQ symbol is drawn as an image rather than falling back to text.